The "can execute functions" switch in the bindable-switches region keeps its value in a backing field whose name does not match the property, while the rest of the class probably tracks the same state under the conventionally named field. When two fields represent one switch, bindings and any code that reads the field directly can disagree, and controls can stay enabled or disabled at the wrong moment. The switch should have one source of truth. The dense one-line property block should also become easy to read and review. The observable behaviour of every switch should otherwise stay the same.

Right now every switch from CanExecuteFunctions to UndoButtonEnabled is a one-line property over a private field. Its setter assigns the value and then calls InvokePropertyChanged with the property's name as a string literal. CanExecuteFunctions breaks the naming pattern used by its neighbours. It reads and writes `_canExecute`, while CanOperatePause uses `_canOperatePause`, RestartApp uses `_restartApp`, and so on.

I expect the class already declares a `_canExecuteFunctions` field somewhere outside this region, and that some code uses it directly. That would give the switch two independent stores, and a write through one would never show up in the other. I still need to search the class and confirm where `_canExecuteFunctions` is declared and who reads or writes `_canExecute`. The fix is only sound if nothing else depends on the old field.

The approach is to drop `_canExecute` and point the property's getter and setter at `_canExecuteFunctions`. I could instead keep `_canExecute` and delete the other field. However, the conventional name matches the property the way every other switch does, and it is probably the one other code already uses. Keeping it means fewer call sites to touch. I also considered moving to a shared setter helper or a caller-member-name overload of InvokePropertyChanged. I'll leave that out. It would change how every switch raises its notification, and the point here is to fix one switch without changing how the others behave. The string-literal property names stay exactly as they are.

Since I'm working in this block anyway, I'll expand each one-liner into a normal multi-line property with braces on their own lines. I'll do the same for the setters of IsFirstTimeInstalled and NeverShowTutorial. That is purely layout. Those two still read through G.Sk.GetValue with a default of true, and still write through G.Sk.SetEntry before raising their notification. Expanding them makes it easier to see in future that they are settings-backed and not field-backed. That difference is easy to miss when everything is packed onto one line.

Edge cases are few, but a couple are worth keeping in mind. The setters still raise PropertyChanged on every assignment, even when the value is unchanged. I'm not adding an equality guard, because some bindings may rely on the repeated notification. The notification name for CanExecuteFunctions must stay "CanExecuteFunctions" so existing XAML bindings keep working. Any reference to `_canExecute` elsewhere in the class has to be switched to the new field, or the build will fail. The build failing there is actually useful, because it flags every place that was reading the stale store. In the same pass, the view model's end-of-playback check moves from exact equality with the panel width to reaching or passing it. That is separate from this file and needs no change here.

For tests, a round trip is the main thing to pin down. Set CanExecuteFunctions to true and then false, and check that the getter returns each value. Check that a PropertyChanged event named "CanExecuteFunctions" fires each time. If there is an internal path that reads `_canExecuteFunctions`, a test should show it sees the value set through the property. A quick sweep over the other switches should confirm that each raises its own name and round-trips its value. That way the reformatting cannot quietly swap a field or a string.